JSON wrapper classes such as VcenterHostHardwareDirectPathDevicesListItemJsonWrapper are meant to support equality against their base model type, but they do not say so in their type declaration. Code that relies on IEquatable of the base type cannot reach the wrapper's own equality. This should work consistently across every wrapper.

VcenterHostHardwareDirectPathDevicesListItemJsonWrapper derives from VcenterHostHardwareDirectPathDevicesListItem and implements IJsonWrapper. Its doc comment says that only the JSON, equality and hashing members are usable, because Device and Info throw on access. Yet the class does not list IEquatable<VcenterHostHardwareDirectPathDevicesListItem>. If the base class implements that interface, calls made through the interface, for example from EqualityComparer<T>.Default, probably go to the base mapping and not to the wrapper's Equals. The base Equals could then touch Device or Info and throw. Re-declaring the interface on the wrapper remaps it to the wrapper's public Equals(VcenterHostHardwareDirectPathDevicesListItem).

The same one-line addition to the declaration goes on every other JsonWrapper. The remaining wrappers in the set still need a check. I still need to confirm two things: that the wrapper has a public Equals with exactly that base-type parameter so the remap binds, and that IEquatable resolves here without a System qualifier, because some files spell it System.IEquatable. A test should cast a wrapper to IEquatable of its base type, call Equals, and check that it compares by JSON without throwing.